When an ability's cached values are recalculated, the extra effects that come from skills are added again each time, so abilities collect duplicate effects. Copied abilities also lose the owner card's cached values. Skill effects should be added only once, and copies should keep all cached data.

Right now, whenever the method runs with non-null mCachedValues and HasEffectsToAddFromSkills is true, it loops over EffectsToAddFromSkills. For each skill effect it calls AddAdditionalEffects. Nothing records that this already happened, so a second pass appends the same SourceAbilityEffects to Effects again. Because the per-effect work starts from startingEffectIndex = Effects.Count, every later pass also runs on the duplicates. I will gate the loop on a per-instance flag, mAppliedAdditionalEffects, so it only runs when the effects are not yet applied. This is simpler than checking Effects for existing entries, which would depend on how effects compare for equality.

The gate only works if the flag becomes true once the effects are in, and no true assignment is part of this edit. Inside the loop the flag is only set to false. I still need to find where it is set true and make sure that happens after the loop. Separately, the RTSAbility copy constructor copies mOwnerUnitTags and mCachedValues but not mOwnerCardCachedValues, so a copy drops the owner card data. I will copy that field too. I also need to decide whether copies should carry the applied flag. Tests should run the recalculation twice and check that Effects.Count does not grow the second time, and check that a copied ability still has its owner card cached values.